Several test harnesses each repeat the same reflection code that loads the SolarAccess assembly, reads frmMain.myInstance and checks that it is Visible, and then call Close through reflection. This duplication makes the tests fragile. One shared way to find the shown main window and close it is wanted.

Right now this Application_Idle handler loads the assembly if needed. It resolves the frmMain type, reads the static myInstance field with Members, and returns early when the field is null or Visible is false. When the work is done, it removes the idle handler and calls Close by looking up the parameterless method on mainType. At least three other test files do the same lookup, and each one differs slightly. One uses GetProperty, and another resets main to null by hand. I want the lookup to live in one place on TestProgram, a method that returns the main window only once it is visible and null otherwise.

Here I replace the lookup with that call and close the window through TestProgram.Call(main, "Close"). That way mainType is no longer needed here. The handler keeps its program assignment. The other harnesses need the same treatment.

The early return must still happen for both cases: when myInstance is null and when the form is not yet visible. The idle polling should then behave exactly as before. A test should confirm that the run still waits for the window to show and then closes it.